On the fee head form, only some of the payment-mode combo boxes open their drop-down list when they receive focus. cboPayMode01 and cboPayMode29 open on their own, but cboPayMode02 through cboPayMode28 stay closed, so a user tabbing through the fee rows must open each list by hand. Every payment-mode combo should drop down on focus, the same way the working ones do. The MDI main form has a similar problem: its click, input-language-change and key handlers appear not to run, so its idle counters are probably never reset.

In frmFeeHead each payment-mode combo has its own small handler, and each one sets DroppedDown = True on its combo. cboPayMode01_GotFocus and cboPayMode29_GotFocus carry a Handles clause for their control's GotFocus event. The handlers from cboPayMode02_GotFocus through cboPayMode28_GotFocus have no Handles clause. Unless something else adds the handler at runtime, these methods never run, and their combos behave like plain ones when focused. That gap explains the symptom: the first and the twenty-ninth box open on focus and the ones between do not.

The fix is to add Handles cboPayModeNN.GotFocus to each of the twenty-seven handlers, matching the form already used for 01 and 29. I am choosing this over merging everything into one handler that lists every combo and casts sender to ComboBox. A merged handler would be shorter, but it changes the shape of the form code more than needed. The per-control style is already in use and is easy to check by eye. I am also not going to wire the handlers with AddHandler in the constructor or Load, because the form already relies on Handles. Before doing this, I still need to confirm that each control is declared WithEvents in the designer part of this partial class, since Handles will not compile otherwise. I also need to check that nothing already attaches these methods with AddHandler. If something does, adding Handles would make each one fire twice. Setting DroppedDown twice is harmless, but it should not be left in place silently.

The MDIForm has the same flaw. MDIForm_Click, MDIForm_InputLanguageChanged, MDIForm_KeyDown and MDIForm_KeyPress reset kount or Kount1, but none of them has a Handles clause. Each of them needs Handles Me.Click, Me.InputLanguageChanged, Me.KeyDown and Me.KeyPress. The comments there already describe the intent. A click or a language change resets kount, while key events reset Kount1, and a single keystroke resets Kount1 once from KeyDown and again from KeyPress. Once the handlers are wired, that double reset becomes real, but it is idempotent. Whatever reads these counters probably depends on them being reset, so the behavior it drives will change as intended. I should check where kount and Kount1 are read to confirm that.

There are edge cases to watch. DroppedDown = True inside GotFocus also fires when focus arrives by mouse click, so a click may open the list and the click may then interact with it. That is already how combo 01 and 29 behave, so nothing gets worse. A combo that is disabled never gets focus. If a combo has no items, the drop-down opens empty, which is acceptable. Form-level key events on an MDI parent only fire when KeyPreview is on or when no child has focus. I should check whether KeyPreview is set, or the key handlers may still rarely fire.

Other forms may have the same problem with handlers that lost their Handles clause. A search for event-shaped Private Subs with no Handles clause and no AddHandler would be worthwhile.

A test should focus each of cboPayMode01 through cboPayMode29 in turn and assert that DroppedDown is true for every one, especially 02 through 28. For the MDI form, the test should set kount and Kount1 to nonzero values, raise Click, InputLanguageChanged, KeyDown and KeyPress, and assert that the matching counter returns to zero while the other one is left alone.